When the VIP detail panel is opened again with different card data, the effect rows from earlier opens remain and the new rows are appended after them. The list then shows stale and duplicated entries. Each open should show only the rows for the current card.

Right now Init loads the background and icon textures and then loops over info.vip_card_des, adding a row under m_list for each effect id until it reaches an unknown one. Nothing removes the rows left from earlier calls, and the existing comment admits this. Because the panel is reused, every reopen adds to the list. The fix is to empty m_list before the loop starts. m_clone is the template row, so it has to survive. I'll go through the children from the last index back to index 0 and call Destroy on every child except m_clone.

Destroy is deferred to the end of the frame. That means the old rows still exist while the new ones are created, and a grid or table layout on m_list would count them if it repositions during that frame. That layout behaviour still needs checking. I also have to rewrite the comment so it says the list is replaced on each Init. A test should open the panel twice with different vip_card_des arrays and confirm that only the second set of rows is shown and that m_clone is still there.